The contact-us screen's space-escaping step has no effect: the name and message strings keep their spaces. The escaping should actually take effect, while the posted contact form still carries the name and message exactly as the user typed them, with real spaces and no literal "%20".

Right now RemoveSpaces calls Replace on name_string and message_string and throws the results away. C# strings are immutable, so the fields never change and the helper does nothing. The fix is to assign the results back. Once that works, though, the escaped values would flow into the WWWForm in SubmitMessage, because it builds "full_name" and "message" from name_string and message_string. WWWForm does its own field encoding, so the server would probably get a literal "%20", or a double-encoded "%2520", in place of each space.

To avoid that, I'll fill those two form fields straight from Name.text and Message.text, so the escaped strings stay with whatever actually needs them. I still need to check where RemoveSpaces is called and what else reads the escaped strings. The email and logged_user fields stay as they are. A test should submit a multi-word name and message and confirm the server receives plain spaces.